A name followed by the honorary title "Dr. h. c." is not cleaned up properly. "Jan Novák, Dr. h. c." should resolve to the surname Novák, vocative Nováku, male. Today the title is not stripped, even though the postfix list already contains "dr. h. c.". Titles written with spaces should be removed just as single-word titles like "Ph.D." and "MBA" already are.

CleanUpText loops over the end of the name. It takes the last word, lowercased and trimmed, and when the loop does not break it drops that word with RemoveLastWord and tries again. The postfix check compares one word, split at the last single space, against the postfixes list using List.Contains. The "dr.h.c." entry works, but "dr. h. c." never can, because no single word contains spaces. With "Dr. h. c." the last word is "c.", which is not a postfix, so the title is never stripped. Adding "h." and "c." to the list as separate words would be wrong, since they are ordinary initials.

So at the point where the loop would remove the last word, I first look for any postfix that the text ends with. I prepend a space to both clean and the postfix and compare case-insensitively, which makes a match start on a word boundary and also handles a postfix that is the whole text. On a match I cut off exactly that many characters, otherwise I fall back to RemoveLastWord. Any trailing space left behind is handled as before: the last word is empty and the space is removed on the next pass. The loop still ends, because a matched postfix is never empty, and the termination comment needs to say so. The doc comment on postfixes should explain how entries with spaces are treated. A test should pin "Jan Novák, Dr. h. c." to Novák, Nováku and Man, alongside the existing Ph.D./MBA case.